FrontendManager exposes accessors that exist only so tests can peek at internal state: the current panel enum and the last sound played. The same is true of similar getters on the message board and connection error managers. The wanted result is that this test-only surface goes away. Tests should check behaviour through the public API the game itself uses, so the production classes carry no extra state or members just for inspection.

Today FrontendManager keeps m_lastSound and writes it at the top of PlaySound, only so that the LastSound property can report it. CurrentPanel returns m_curPanel, but game code can already get the live panel object through GetCurrentPanel. That makes the enum getter redundant, and the sound field is pure bookkeeping. I'll delete m_lastSound, its assignment in PlaySound and both properties. m_curPanel has to stay, because panel switching still uses it. The clip selection loop in PlaySound keeps its current behaviour. I'm not adding a test hook or a debug flag, because that would only move the same clutter somewhere else.

The tests are the main follow-on. Checks on CurrentPanel become Assert.Same against GetCurrentPanel: during the hide delay it must still be the menu, and after the ticks it must be the options panel. I need to check whether anything outside the tests reads CurrentPanel or LastSound. The same cleanup applies to GetButtonsType and GetErrorsInRow, and their asserts go. The button flow tests still pin behaviour through ClickOk and ClickCancel, through the order of the recorded callbacks, and through IsActive.